In the glyph layout code, the point fields are still named `optionsMap` and `currentWrapper` when they hold x and y coordinates. This makes the box-building and advance math hard to read and review. Point coordinates should be accessed as `X` and `Y`, matching the rest of the Pcl code. Behavior must stay exactly the same.

The loop computes each glyph's advance and builds a four-corner box in `points`. It stores the offset relative to `points[0]`'s x into `glyphAdvances`. Then it sets each corner's x to a horizontally scaled offset and its y to either 0 or the scaled descent. Every one of those accesses reads as `optionsMap` or `currentWrapper`. A reader has to remember which one means x. Other places also still read `point.optionsMap` and `point.currentWrapper`, for example the page coordinate helper, so this file is not alone.

I'll switch every access to `X` and `Y` one for one, with no change to the arithmetic. The order matters and stays the same. `points[0].X` is read for the advance before it is overwritten. `points[1]` and `points[3]` take their x from the freshly set `points[0].X`. `points[2]` copies `points[1].X`. Existing text-extraction or glyph-box tests should give identical advances and box corners. Horizontal scaling should still affect only x, and y should stay 0 or descent times scale.